When a Receive exchange is refused, the error message the user sees can differ from what Send, Save and the batch tasks show for the same failure. Some refusal types show no message at all, so the operation looks as if it succeeded. Receive should report refusals exactly as the other exchange operations do, so users get consistent feedback.

The catch block for TypesLib.ClassGlobalException in the Receive path has its own switch on ex.ExType. It shows a MessageBox for DBAE (ItemExists), FCAE (WarnAddInEdit), GC (FieldsValidatingFail), DUPLICATE_NAME and DUPLICATE_INDEX. Any other exception type matches no case and is swallowed without a word. Send, Save and the batch tasks already go through ShowExchangeError, so these messages are kept in two places and can drift apart. That is probably how Receive ended up with a narrower set. Adding the missing cases to this switch would leave the duplication in place. Calling ShowExchangeError(ex) instead gives one mapping that all exchange operations share, and I'll add Receive to that method's doc comment.

Before I rely on it, I need to confirm that ShowExchangeError maps those five types to the same resource strings, so Receive doesn't quietly change wording. I also need to check what it does for types it doesn't list. A test should trigger each of the five types during Receive and check that the message matches the one Send shows. It should also check that a type outside those five is no longer silently ignored, if ShowExchangeError handles it.